The rebirth test checks very little. It runs against a small hand-written script on top of the bare world. It opens the rebirth screen by clicking the button straight away at level 30, checks that both requirements show in red, and checks that the mode reports success. It never shows that the button appears only once a player reaches the required level. It never shows what a granted rebirth does to level, money, the next requirements or the main screen. I want the test to follow the real flow against the world the game ships with, so that a regression anywhere along that path is caught.

Right now the test starts a server from `Client.World` plus two lines that answer 3.54 with code 0, enters the world, and clicks `btn_roleReborn` through `Singleton<MainView>`. It polls for `RoleRebornView` under the middle layer. It asserts red `needLv` and `cost`, a `rebornNext` starting with a bracket, and a single code 1 from `RoleRebornMode`. At level 30 with no gold, the only thing it exercises is the "not enough" branch. The server's grant never changes anything the test looks at, so the rebirth itself is effectively untested.

The other tests are moving onto the shipped world script (`Client.Shipped`), and `Client.EnterWorld` now takes that script and returns the server. I'm moving this test onto it too. The rebirth reply then comes from the same world everything else uses, not from a stub that only returns a code. That world gives 5000 gold. I push 3.11 with level 150 and wait for the button under `ViewTree/BaseLayer/MainView/topright/horizontal` to become active in the hierarchy. That checks the button's visibility rule instead of clicking something a real player might not see. After tapping it, `Screen.Opened` on the middle layer hands me the view's transform.

At level 150 with 5000 gold, both requirements for rebirth 0 → 1 (150 and 2000) are met, so the labels should use the green colour `[279800]`. `rebornNext` should still mention 1. Tapping `btnReborn` should still yield exactly the code 1. The granted state should then show up everywhere. The cost label turns red at 4000, because 3000 gold remains. The main screen name reads `1RoleRebornMode_1001 hero`, probably because the test language prints the raw key next to the rebirth count. The reborn button goes inactive, because the new level is rebirth 1, level 1, which is below the next threshold of 300. Those three checks pin down that the reply moves the level and money on and that both screens refresh.

One edge case matters for the cleanup. Today the close click sits in `finally` and looks the view up by path. If the view never opened, that lookup returns null and the resulting exception hides the real failure. I'm moving the close tap to the end of the happy path, so `finally` only stops the server. The test no longer touches `MainView` directly, so the `com.game.module.main` import goes.

I still need to check that the shipped world's 3.54 handler really sends level 151 and 3000 gold. I also need to check that the 3.11 push is read as level, and that the two other values in it don't disturb the gold the labels depend on.